When the server answers a companion (sprite/fairy) training request or a save-training request, the client only raises the update event. The local companion object never gets the new training values. Anything that reads them from the companion afterwards sees stale data. The companion should keep the offered or saved values so the training page shows them correctly.

Right now OnSpriteTraining and OnSpriteSaveTraining both pass msg.trainingValue straight to Client.DoFairyDataUpdate, with false for an offered result and true for a saved one. Nothing stores the value on the CFairy held by Client.FairyMgr. The event carries the data, but the model stays unchanged, so any later read from the fairy is out of date. I want one shared helper that looks up the fairy via FairyMgr.GetFairy(), stores the value on it with the saved flag, and then raises the event. Storing first means listeners can read from the fairy when the event fires. Keeping DoFairyDataUpdate's arguments as they are means current subscribers still work.

GetFairy can return null if no companion is loaded yet. In that case I skip the store but still raise the event. CFairy needs a SetTrainingValue(value, saved) that probably keeps the offered and saved values separate, and that still needs writing or checking. A test should check that after each response the fairy holds the right value under the right flag, and that a missing fairy causes no failure.